The order detail caption's "Order Date" value is stored in a local variable named `p_customername`. This makes anyone reading or editing the handler think a customer name is being shown. The variable should be named for what it actually holds, and the caption should keep its current output.

When a header row is selected, the handler reads `OrderHeadersGrid.SelectedRow.Cells[2].Text` into `p_customername`. It then builds the detail caption as "Order Number: …  Order Date: " followed by that value. The caption label says the third cell is the order date, so the variable name is the only thing that disagrees. A maintainer could easily assume the cell index is wrong and "fix" it, or reuse the variable expecting a customer name. I'll rename it to `p_orderdate` in both places it appears. I'm not changing the cell index or the caption text, because the label already matches what's displayed. The rename only fits if cell 2 really is the date column, so I'll check the grid's column definitions to confirm.

The detail query is keyed on `SelectedDataKey`, not on this cell text, so the query and the `ViewState` command are unaffected. Behaviour stays identical. A manual check that the caption still shows the order number and date after selecting a row is enough.